Some local names in HistoryViewModel misdescribe what they hold. In ConfirmNotesOverwrite, the transcript document loaded for the selected recording is called "edited" even though it may never have been edited. IsWorking keeps a throwaway local. Readers get misled. The names should say what the values are, with behaviour left exactly as it is.

ConfirmNotesOverwrite loads the selected recording's transcript document via TranscriptStore.LoadDoc, or takes null when nothing is selected. It stores the result in a variable named "edited", then reads LocalSummaryEditedAt or CloudSummaryEditedAt and the matching summary from it. The name suggests the document is already known to be edited by hand, but that is exactly what the next line checks. I'm renaming it to "doc". In IsWorking, the "phase" local only feeds one pattern match, so I'll pattern-match job?.Phase directly. A null job still yields a null phase, which matches none of Decode, Remote, Mic, Merge or Analyze, so the method returns false as before.

This is a rename plus one inlined local, with no logic change. The null-conditional access stays, so a missing selection still gives manual false and the method proceeds without asking. The same cleanup is going on elsewhere in this class ("moved" becomes "isSelected", "ffprobe" becomes "visible"), so this fits that effort. Existing tests should pass unchanged. Worth pinning: IsWorking is false for a null job and for pending or waiting phases.